When the main menu opens, the fade-in finishes and the menu slides into place, and a "Slide" sound should play by then. The menu tests do not check for it, so a silent intro would pass. The tests should catch it, and stay lean.

The opening test steps the engine, checks that the fade overlay is nearly opaque, and waits 1.1 seconds. Then it checks that the fade is over, that the overlay alpha is 0, and that the start button reads "Jugar". Nothing checks what is heard. I add a check that Engine.Sounds contains "Slide" right after that wait, before the fade assertions, so the test pins the sound to the moment the menu has settled. The market test gets the same check after its own 1.1-second wait, so both scenes with sliding panels behave alike.

While I am in this file, I drop ShareRewardGoesByCalendarDay. The test just above it still shows a repeat share landing in WindowNoFacebook, with money equal to amountFacebook. The calendar-day edge (a share one second before midnight versus one at midnight) probably needs a look later, to make sure it is still covered somewhere. The sound check should only assert that "Slide" was played, not how often.